The mailbox intro screen in the demo opens empty. After the counters load, it lists no entries, so nothing leads to the letters, the documents waiting to be signed, or the documents already signed. Users reach the mailbox from the home card and hit a dead end. The intro should list these three entries in one group with localized titles, and each entry should open its own screen. That way the flow from the mailbox to signing a pending document can be used and tested from start to finish.

Right now `LoadBuzonIntro` in `BuzonManager` reads the counters from the bank and sets `TotalNuevos`, `TotalDestacados` and `TotalAsuntospendientes`. It then returns an empty sequence of groups, and its doc comment says the intro has no entries of its own. `BuzonIntroViewModel` fills `Grupos` from that result, so the screen shows nothing. The item view model has no title and no target screen either, so even a filled list would not show a label or know where to go.

I'll give `BuzonIntroItemViewModel` a `Title` and a `ViewModelType`. The manager will build three entries, for `CorrespondenciaViewModel`, `BuzonAsuntosPendientesViewModel` and `BuzonDocumentosFirmadosViewModel`, and return them as a single `ItemGroup` with key 0 under a localized "Documentos" header. For the titles I'll make the manager derive from `BaseLocalizableManager` and use `GetLocalizedText` with `BuzonIntroViewModel` as the resource owner. That keeps the strings in the intro's own resources and out of the code. A small helper will build each entry to avoid repeating the lookup. On the view model side, I'll add `SeleccionarEntradaCommand`, which navigates to `entrada.ViewModelType`. This keeps the intro generic instead of adding one command per destination. Someone still needs to check that the keys "Correspondencia", "AsuntosPendientes", "DocumentosFirmados" and "Documentos" exist in the resources, because a missing key would show up as a bad title.

A test should go from the home card into the mailbox and find each entry by its `ViewModelType`. It should check that the letters are not empty and open a signed document's detail. It should also confirm that a pending document can't be accepted before it is viewed, then sign it with a key and reach the confirmation screen.